The form tests cannot yet cover the rate entry dialog, the settings file or most of the main form. The modal-window answering is built on a polling timer. When an answer throws, for example a failed assertion or a cast to the wrong dialog type, the error comes up inside the dialog's message loop instead of failing the test, and the dialog may stay open. I want a failing answer to close its window, let the test finish, and fail with the original exception. I also want one shared set of saved rates that every form test class can start from.

Today `FormTest` answers modal windows with a WithEvents `mTimer` at a 50 ms interval. `Answer` starts it. On each tick it finds open, visible, modal forms not yet in `mAnswered` and hands each one the next queued action, or sets `DialogResult.Cancel` when the queue is empty. `Dispose` disposes the timer and the forms, forces finalization and asserts the queue is empty. The answer actions run unguarded inside the tick. An exception there escapes from within the dialog's own message loop, where xunit cannot attribute it to the test, and the dialog may never get a `DialogResult`. The test then probably hangs or dies oddly instead of failing cleanly.

I'll drop the timer and hook `Application.Idle` in the constructor. Idle is raised by whichever message loop is running, including the nested loop of a `ShowDialog` or `MessageBox.Show`. So the answering runs as soon as the loop has nothing else to do, with no fixed polling interval, and `Answer` only has to enqueue. Because `Application.Idle` is a static event, `Dispose` must remove the handler. Otherwise an old test object would keep answering, and recording forms in its own lists, during later tests.

Each answer goes inside a Try. In the Catch I keep the first exception in `mFailure` and set the window's `DialogResult` to Cancel so the blocked call returns and the test body carries on. `Dispose` rethrows `mFailure` after disposing forms and collecting. That makes the real cause the reported failure, rather than a misleading `Assert.Empty(mAnswers)` about leftover answers. Only the first failure is kept, since later ones are usually consequences of it. The cancel fallback for unexpected windows stays as it is, now inside the same Try. The rule that a hidden dialog counts again when shown again also stays, so a dialog that is reopened can still be answered.

The new test classes all need the same starting data. I'll move the single-rate setup out of `MainFormTests` into a shared `SaveRates` on the base class. It writes 1 kg ←→ 2.2 lb, 1 in ←→ 2.54 cm selected, and 1 ft ←→ 12 in not available, which covers the selected and unavailable cases. It returns the saved list so a settings test can compare field by field. `MainFormTests` then calls `SaveRates` where it called `SaveInchToCentimetre`. The keypad expectation of 10.6 giving 26.92 still holds because the inch rate is the selected one.

Tests should pin down several things. The startup message and rate entry dialog must appear when no rates exist. The menu should list only available rates, with the selected one checked. The dialog's add, replace, move, delete and check steps must reach the main form's menu, and cancel must leave the rates unchanged. The saved file must round-trip every field in order. An answer that throws must turn into a test failure rather than a hang.